When the shield bubble gets raised again while it is being turned off, the shield ends up in a broken state. Either it reports itself off while the bubble is visible, or it reports itself on while the bubble fades away. Shields without a duration slider can also throw. Raising the shield should reliably leave a fresh, active bubble that matches the shield's reported state.

ToggleShieldBubbleSynced writes bubbleIsActive only as its very last statement. The comment I'm adding describes the case: something in the off branch can re-raise the bubble by re-entering this method with on = true. The nested call finishes first, and then the outer off call assigns bubbleIsActive = false on top of it. Moving the assignment to the top makes the innermost, most recent request win. In that nested case the bubble object is still active and fading out. Calling SetActive(true) on it does nothing, so the fade probably completes and turns the bubble off behind a true flag. If the bubble is already active, I deactivate it first and then reactivate it, which restarts it cleanly.

I also guard durationSlider, because a shield with hasBubbleDuration may have no slider assigned. A test should turn the shield off in a way that triggers the re-raise. It should then check that bubbleIsActive is true and that the bubble stays visible after the fade time has passed. It should also check that a slider-less shield with a duration raises without errors.